The paper positions screen has two bugs. When a leg is moved onto an existing leg, the merged leg gets the wrong side. For example, +2 merged with -3 should give a -1 short leg, but the side is taken from the moved leg rather than from the resulting quantity. Also, Group Reverse flips legs on screen but the processor never learns of it, so analytics go stale. Both should keep side and processor state consistent.

In the merge path, currentOpsitSideRequest.Quantity is increased by paperItem.Request.Quantity. Side is then set with OptionAnalyticsUtils.GetSideByQuantity(paperItem.Request.Quantity), which uses only the incoming leg's quantity. That gives the right side only when the sum keeps the incoming leg's sign. With an existing +3 and an incoming -2, the sum is +1 but the side comes out short. The fix is to compute the side from the updated currentOpsitSideRequest.Quantity after the addition, before the Replace call. The comment needs to match. A sum of zero is an edge case: whatever GetSideByQuantity returns for 0 probably still needs a look.

For Group Reverse on the side column, ProcessRequestSideReverseHandler mutates each request in place, and nothing is ever sent to processor. The single-leg reverse path elsewhere probably does send it. I will call ProcessPaper with ProcessPaperAction.Replace for each leg inside the loop, keeping UpdateDisplayedRows after it. I need to confirm that the handler does not already notify the processor, so legs are not sent twice. Tests should cover an opposite-sign merge where the existing leg is larger, and a group reverse that produces one Replace per leg.